MazeData carries state nobody needs. It has a route-type enum and property, with values None, Cheap and NonCheat, that are set but no longer drive anything. It also has a public accessor that hands out the full solution list to any caller. Please remove this dead surface so that callers use the shown Route only. Dropping the enum is meant to simplify the class; the visible route must stay the same.

Today ResetRouteTypesForSolutionCoordinateList sets RouteType to Cheap and takes the first Mathf.Min(cheapRouteNumber, _solution.Count) points of _solution as Route. ApplySolutionCoordinateListNonCheatRoute sets RouteType to NonCheat and copies all of _solution. The enum only records which of the two methods ran last, and Route already holds what is shown. GetSolution returns the private _solution list itself, not a copy, so any caller could change it. I drop RouteTypeEnum, the RouteType property and GetSolution. I move the "shortest way from the start to the end, start included" doc comment onto the _solution field so the meaning of the list is kept. Both route methods keep building Route exactly as before. The clamp to _solution.Count still covers a cheapRouteNumber larger than the solution, and the full route is still a new list rather than an alias.

I could instead keep RouteType and mark it obsolete. But the request is to remove it, and a getter with a private setter adds nothing that Route does not already give. The other callers of RouteType or GetSolution need a look. Any code that read the route type probably has to check Route's length against the solution, or track the mode itself. Code that used GetSolution should switch to Route after calling ApplySolutionCoordinateListNonCheatRoute. Tests should pin down that the cheap route is clamped and that the non-cheat route equals the whole solution, start included.